The VE test suite builds a fresh core database the same way in three places: the shared fixture's module loading, the module install test, and the data-access tests. Each place reads the server from PRILENO_TEST_DB, drops the named database if it exists, and runs the common library's Schema.sql and StoredProc.sql. Any change to that recipe has to be made three times, and the copies can drift apart. The fixture should offer one shared way for a test to get a clean core database by name and receive its connection string, and all three places should use it.

Today VEFixture.LoadModule builds a MySqlConnectionStringBuilder from the PRILENO_TEST_DB environment variable with an empty Database. It opens a connection, runs DROP DATABASE IF EXISTS vve_desktop, then sets Database to "vve_desktop" and stores the result in ConnectionString. Next it runs the vCCCommonLib scripts through InstallDb.GetStandardInstallHelper and loads the XML configuration from that string. Later it installs the VE module against server.ConnectionString. ModuleTests and DataAccessTests repeat the drop-and-script steps almost line for line, against vve_test and vve_data_test. The database name is the only real difference.

I'll move that sequence into a public shared function on VEFixture. It takes the database name and returns the connection string of the new, scripted database. The fixture is already where tests get shared setup, since both test classes call VEFixture.LoadModule, so the helper fits there. I'm keeping the name as a parameter, not baking in one database, because ModuleTests and DataAccessTests need databases separate from vve_desktop. The install test checks that CheckModuleVersion reports NotInstalled before installing, and the data tests want a clean slate. Sharing the fixture's database would break both.

Inside LoadModule, the local server builder goes away. Everything after the setup then has to use the ConnectionString field: the configuration load and the later InstallModule call. ModuleTests keeps the returned string in a local and passes it to InstallModule, to the MySqlConnection that reads vConsoleModuleVersions, and to DbProviderSql. DataAccessTests assigns it to m_ConnectionString and leaves the rest as it is. Once the MySqlConnectionStringBuilder, MySqlCommand and InstallDb code moves out, those files may have unused Imports left over. They probably still need MySql for their own connections, so I'll check rather than assume.

Two edge cases. First, the name is concatenated straight into the DROP statement, so it has to be a plain identifier. All current callers pass fixed literals, and the doc comment should make clear the helper is meant for test database names. Second, the drop runs on a connection with no database selected, and the Database property is set only after that. I keep that order so the drop never runs while connected to the database it removes.

The behaviour being tested doesn't change, so the existing tests are the check. LoadModule must still install VE into a freshly scripted vve_desktop. InstallsItsDatabaseAndThenCountsAsInstalled must see NotInstalled before the install and SameVersion after it, on a database the helper just created. The data-access tests must still pass against their own fresh database.